When the site is in maintenance mode and the user reaches sign-in, for example right after signing out, the app stops and never shows the maintenance page. Users should land on the maintenance page with the maintenance text instead of being left stuck.

In the extended splash screen page model, once connectivity is confirmed, the code awaits IsSiteUnderMaintenanceMode() and returns early when it is true. The comment there says the maintenance check does its own navigation. That is probably no longer true, at least on the sign-out path. So the early return skips the version check and also navigates nowhere, and the user is left on the splash screen. I'll do the navigation in the branch itself. First I send the "MaintenanceText" translation to IMaintenancePageViewModel through NavigationHelper.SendDataToModel. Then I call SetMainPage<IMaintenancePageViewModel>, with the same argument pattern the other main-page switches probably use. I still return afterwards so the version check stays skipped. I also need to fix the comment so it no longer claims the navigation happens elsewhere.

Sign-out brings up a related failure. Once the user is signed out, a response that carries a refreshed token header reaches the HTTP layer with null userData. That code must return early rather than write the token. A test should sign in, turn on the maintenance flag, sign out, and assert that MaintenancePage appears with the MaintenanceText message. Further tests should check that a different user can sign in after a sign-out without a restart, and that a second sign-out reaches sign-in with the auth data cleared.